The code-behind in the RalraNex project spells out full namespaces throughout: System.Windows.Visibility for the network icons and network-info panel, System.Diagnostics.Process.Start for opening the terms, privacy and support links, and System.Configuration.Configuration, ConfigurationManager and ConfigurationUserLevel when saving the protocol panel setting. This makes the lines long and harder to read. It is also inconsistent, because the same files already use short names like ConfigurationManager.AppSettings and ConfigurationSaveMode elsewhere. The goal is to use the short type names everywhere with no change in behaviour.

The code works now, but it is noisy. In the network detection branch, the Ethernet and Wireless80211 cases set networkethernet and networkwifi visible through System.Windows.Visibility.Visible. NetworkInfoShow takes a System.Windows.Visibility parameter. The connected and disconnected branches pass Collapsed or Visible to it. OpenBrowserLinks calls System.Diagnostics.Process.Start three times. The settings writer opens the exe configuration through fully qualified System.Configuration types, yet a few lines later it uses ConfigurationSaveMode unqualified. The inconsistency is what bothers me most. The qualification adds no meaning, so I want short names everywhere.

This is purely a naming change. The compiler has to resolve each short name to the same type it resolves to today. Some of the needed using directives are probably in place already, since unqualified ConfigurationManager and ConfigurationSaveMode compile, so System.Configuration is likely imported. I still need to check that System.Windows and System.Diagnostics are imported in each touched file, and add them where they are missing. I'm choosing this over type aliases because aliases would be more ceremony than the qualified names they replace.

The cases I need to be careful about are ambiguities. Inside a Window, Visibility is also an inherited property of type Visibility. C# resolves Visibility.Visible correctly in that case, because the member has the same name as its type. Configuration could collide if the project or an imported namespace defines its own Configuration type, so I need to check that. In the tray-icon window, ContextMenu and Application are the short names to watch. Both also exist in System.Windows.Forms. If that namespace is imported there, the short names become ambiguous or bind to the wrong type, and the file's usings need a look. MenuItem is already used unqualified there, which suggests System.Windows.Controls is imported. Process has no obvious clash in WPF.

The same cleanup applies to the other files: the retry path that opens customer support with Process.Start, and the tray window's ContextMenu, RoutedEventHandler, HideShowTrayIcon argument and Application.Current.Shutdown. No behaviour should change. The real check is a clean build with no ambiguity errors or warnings. A quick manual pass should confirm a few things: the Ethernet and Wi-Fi icons still appear, the network info panel still collapses on connect, the three links still open, and the protocolPanel setting still persists.